The firewall interaction class is hard to read and easy to misread. Several names say something other than what the code does: a method that sets up the advanced firewall policy is named after a profile, the overall pass/fail flag of the port-rule check has a name about addresses, a parameter is misspelled, and a loop variable is called "temp". Bare numbers for "not defined", the domain and all-profile masks, and the any-protocol value appear with no meaning attached. I want these cleaned up so the code reads as it behaves, with no change in behaviour.

Today the constructor calls CreateFwProfile2, but that method activates the advanced firewall policy object that the rest of the class uses as _fwPolicy2. The rule filters for inbound and outbound traffic compare fr.Profiles against int.MaxValue and 1 and compare fr.Protocol against 256. The two registry readers start from -1 to mean "not set or unreadable". The port-rule check method keeps its result in a local called addressAny, even though it is plainly the flag for whether every check passed. The comments around these spots already explain the intent (256 is NET_FW_IP_PROTOCOL_ANY, -1 means not defined), which tells me the names and literals are what is lacking, not the logic.

My plan is to rename rather than restructure. CreateFwProfile2 becomes CreateFwPolicy2 so it matches the field it fills. addressAny becomes allChecksPassed; it is seeded from whether the disabled-rule pass left retPorts empty, and each failing GenerateFirewallRulesAndCheck call sets it to false, so the new name describes it. iProtocal becomes iProtocol in IsPortConfiguredCorrectly, and the loop variable in the port-splitting loop becomes port. I am not reworking the repeated block of eight GenerateFirewallRulesAndCheck calls into a table or loop, although the shape of the code suggests one; doing that would mix a structural change into what should be a behaviour-neutral cleanup, and the ref parameters make such a loop awkward.

For the literals, I want the interop enum value Interop.NET_FW_IP_PROTOCOL_.NET_FW_IP_PROTOCOL_ANY in place of 256, a RegFirewallStatus.NotDefined value in place of -1 in both registry readers, and FirewallProfiles.All and FirewallProfiles.Domain in place of int.MaxValue and 1. Before relying on RegFirewallStatus and FirewallProfiles I need to check where they are defined and, if they exist, what values they hold; if not, they have to be introduced alongside. This whole approach rests on each named value having exactly the same integer as the literal it replaces. NotDefined must be -1, since callers and the comments treat -1 as distinct from 0. All must be int.MaxValue and Domain must be 1, or the filters silently start accepting or dropping rules. The casts to int stay because Profiles and Protocol are compared as ints.

The comments around these spots keep talking about -1, 256 and the profile numbers; they remain accurate and still help a reader map enum names to raw values, so I leave them. The parameter rename in IsPortConfiguredCorrectly is only visible to callers that pass it by name; that method currently just returns false, but I still need to look for named-argument uses. Renaming private methods and locals has no outside reach.

This fits a wider tidy-up happening elsewhere in the project, where a repeated count of 35 UPM checks is being given a name and vaguely named WMI locals are renamed, so the same spirit applies here: meaning over literals, nothing functional altered.

A test should pin down that behaviour is unchanged. The registry helpers should still return -1 when a value is absent, and the group-policy reader should return -1 for a profile that is neither domain nor standard. A rule whose Profiles is int.MaxValue or 1 should still count, while other masks are ignored. An any-protocol rule (256) should still feed both the TCP and UDP lists. The port-rule check should return true only when retPorts starts empty and all eight checks succeed, and false if any single one fails.